When editing an import set, Save turns on after a new case id and description are typed even though the confirm field no longer matches. A mistyped case id can be saved. Save should stay off until the confirmation matches the edited case id, and Cancel should still leave the listed set unchanged.

Today ConfirmCaseId lives only on the page model and nothing checks it before saving. Neither the CaseId nor the ConfirmCaseId setter tells SaveCommand to re-check whether it can run, so the button state can also be stale. The fix in the page model is to make Save require a confirmation that matches the case id when that field is shown. Both setters should call ChangeCanExecute on the FreshAwaitCommand. Init should pre-fill ConfirmCaseId from an edited set, so an untouched edit starts out confirmed. It should also keep the original case id and description so Cancel can put them back. I also want a failing save to show an alert instead of leaving the command busy.

This edit test has to change to match. After typing 24-99 and then a description, Save must read "(off)". It should only become plain "Save" once the confirm field gets 24-99. The rest should still hold: typing 33-9 into both fields keeps Save off, saving keeps 24-99 and "new", and cancelling after typing 25-1 leaves the listed values as they were.